The dock's item list has several faults. When an item is removed, listeners to OnItemRemoved get a useless index, because the item is already gone by the time its position is looked up. If saving the items file fails partway, IsSaving can stay true. A save running in the background can also interleave with changes to the list, or with another save. Finally, an items file written on a wider screen can list more items than the current dock can hold. Loading such a file should simply keep the items that fit.

Today Remove takes the item out of innerDockItems first and only then calls ItemRemoved. ItemRemoved looks up the position with innerDockItems.IndexOf(item). The item is no longer in the list, so IndexOf returns -1, and every subscriber to OnItemRemoved receives -1 in DockItemEventArgs. The fix is to record the index before removing the item and pass it into ItemRemoved. ItemRemoved's signature changes to take both the index and the item. It is private, so Remove is probably the only caller, but I'll confirm that.

Save sets IsSaving to true, writes the config and items through an XmlWriter, raises OnSaveComplete, and only then sets IsSaving back to false. Anything that throws before that last step leaves IsSaving true: creating the folder, opening ItemsFileName, or a handler on OnSaveComplete. I'll wrap the body in try/finally so the flag is always cleared. Save also enumerates the list through GetEnumerator. If Save runs off the UI thread while Add or Remove changes innerDockItems, the enumeration can fail, and two overlapping saves can write the same file at once. I'll take a lock on innerDockItems for the whole of Save and around the list mutations in Add and Remove. Add releases its lock before it calls Save, and Monitor is re-entrant anyway, so there is no self-deadlock. The IndexOf in Remove stays outside the lock; only the mutation itself is guarded. A dedicated lock object would also work, but locking the list keeps the guard next to the thing it protects without adding a field.

Loading reads each item node and calls Add for every one. Add only inserts while Count is below MaximumItems. An items file saved on a wider screen can hold more entries than fit, and those extra calls land in Add's else branch. I still need to check exactly what that branch does, because the loader should not depend on it. I'll check IsFull before each Add in the load loop, so extra items are left out quietly and the dock comes up with as many items as it can hold.

Related fixes go out alongside this one. DockItem's comparer currently returns x.Index.CompareTo(y), which compares an int with an object, when the indexes are equal. It should return 0. Registry keys opened while resolving file types get closed. The form now positions itself from the working area's Left and Bottom rather than assuming a left of 0. It also subtracts its Left from the drop X coordinate, and it disposes the PictureBox and its image when an item is removed.

On edge cases: a remove-item event now carries the position the item held just before removal. Deleting the last item reports its old index, not -1. Loading a file with exactly MaximumItems entries keeps them all. Loading one with more keeps the first MaximumItems in file order, and the later ones are dropped. Because IsSaving is reset in the finally block, a failed save no longer blocks whatever checks that flag.

Tests should pin down several things. A subscriber to OnItemRemoved should collect real indexes, not -1, as items are dragged out. Starting the dock from an items file with one more item than the screen's slot count should show exactly the slot count of boxes. Two items with the same Index should compare as 0. The form's bounds should be checked against the working area's Left and Bottom.